In the song results presenter, the local variable that builds the label text is called `albumAndArtist`, yet it holds the artist and, when the song has an album, the difficulty name. The misleading name invites mistakes when someone edits this. It should be renamed to match its contents, with no change in behaviour.

The presenter seeds a string with `song.Artist`. When `song.Album` is not null it appends " - " and `Model.GamePlayModel.Difficulty.LevelDisplayName`, then assigns the result to `m_view.ArtistAndDifficultyLabel.Text`. The album is never part of the text. It is only the condition for adding the difficulty. So `albumAndArtist` describes the wrong thing, while the label's own name already says "artist and difficulty". I'll rename the local to `artistAndDifficulty` so it matches the label. The comment above the `if` already states the album condition correctly, so I'll leave it as it is. I'm not touching the logic, even though gating difficulty on the album is odd.

This is part of a broader naming cleanup. The song selection cell's `albumAndTime` has the same problem, so it becomes `artistAndTime`, though its view label stays `AlbumAndTimeLabel`. Since this is a pure rename, no new test is needed. Any existing test should still show artist alone when the album is null, and "artist - difficulty" otherwise.